Rule code is cluttered with casts that only exist to make the expression API accept its own values. Key result type codes need a two-step cast through a database-code wrapper to become strings, and column references or rule-context values need an explicit cast to Expression before comparing. Rules should use these values directly, so they read clearly and are harder to get wrong, while the generated SQL stays exactly the same.

Today this rule builds five static literal expressions for the key result types (IncreaseTo, DecreaseTo, StayAbove, StayBelow, AchievedOrNot). Each one takes the enum value, casts it to DbCode<KeyResultTypeCode>, then casts that to string, and passes the text to Expression.Ansi with DoNotParameterize so it appears inline. The middle step is only there because the type code cannot turn into its database string by itself. The other rules have the same problem in another form: indexers such as update["AssetState"] and ctx.Original/ctx.Final results are wrapped in (Expression) before IsLessThan, NotEqualTo or the Predicate helpers will take them. Once the underlying types convert directly (which probably needs work in the code type and the indexer or context return types), a plain (string) cast on the type code is enough here. I would rather do that than add a helper method, since a cast keeps each line close to what it was.

What has to hold is that the string is still the database code of each value, not the member name, and that the literals stay Ansi and unparameterized. The other rules drop their casts in the same pass. A test should pin down the exact SQL text for each of the five key result types and for a few of the asset-state predicates, and compare it with what is generated today.